The CALRANEX codec property class, like the other protocol property classes, is full of casts that add nothing. Byte clamp comparisons cast the literal to byte, every static parameter number, maximum size and property ID getter casts its literal to UInt32, and the payload builder casts each byte value to decimal. This noise makes the real logic harder to read and review. Please strip the redundant casts so this file matches the cleanup in the sibling classes. The change must not alter behaviour: clamp results, reported IDs and sizes, and the payload text stay exactly as they are now.

The class exposes three byte properties: CALRANEX_CODEC_MUTE_US, CALRANEX_CODEC_MUTE_THEM and CALRANEX_CODEC_CONNECTED. When a value differs from the stored one, each setter clamps it. A value above 1 becomes 1, and a value below 0 becomes 0. The result is stored only if the matching IsValid check passes. As the existing comment says, a byte cannot be negative, so only the upper clamp ever does anything. The class also has static UInt32 getters for parameter number, maximum parameter size and property ID. These cover the three codec fields and ID, RmrLabel and RmrType. GetEPACommandPayload then appends each of the three fields through C1Packet.ConvertNumberToString.

None of this is broken. The problem is noise. Each comparison writes the literal as (byte)1 or (byte)0. Each static getter returns (UInt32)1, (UInt32)4633, (UInt32)65538 and so on. Each payload call wraps the field in (decimal). The sibling Beamforming classes are getting the same treatment, so I want this file to read the same way.

In the comparisons, a byte compared against an int literal is promoted to int, so "> 1" and "< 0" give the same answers as before. The ternary branches need more care. If both arms were a bare 1 and a byte variable, the conditional's type would be int, and assigning that to the byte local would not compile. So the (byte)1 and (byte)0 on the result arms stay. Only the casts inside the conditions go. The sibling files can drop those casts entirely because they assign a constant in an if statement, where the constant converts implicitly. I will not rewrite these ternaries into that shape, because that is a larger change than the task asks for.

For the static getters, every literal here (1, 2, 3, 0, 4633, 4634, 4635, 5480, 65538, 65539) is a non-negative int constant within UInt32 range. It converts implicitly in an expression-bodied member returning UInt32, so the values callers see do not change. The decimal casts in the payload builder rest on byte converting implicitly to decimal. That holds only if ConvertNumberToString takes a decimal first parameter and has no overload taking byte or int that would now win. I still need to check C1Packet before relying on it. If another overload exists, dropping the cast could quietly change the payload formatting.

I am leaving some things alone: the always-false "< 0" check on a byte, the IsValid calls, the #region markers and the doc comments. They are outside the scope of a cast cleanup. The change-notification behaviour stays exactly where it is. The other generated property classes get the same edit in their own files.

A test should cover three things. First, each static getter returns the same number as before: 1, 2 and 3 for the parameter numbers, 3 for the codec maximum sizes, and the property IDs 4633, 4634, 4635, 5480, 65538 and 65539. Second, setting any of the three codec properties to a value such as 5 stores 1, while 0 and 1 are stored unchanged. Third, GetEPACommandPayload produces the identical string for a few combinations of 0 and 1 across the three fields. That last check is the one that would catch an overload-resolution change in ConvertNumberToString.